The scan-results subform opens the results dialog for registry, junk and internet results by passing the bare numbers 0, 1 and 2 as the result type. A reader cannot tell which number means which category without opening the dialog's code. If that numbering ever changes, these calls quietly open the wrong view. The calls should name the category they want, and the behaviour should stay the same.

Each of the three link handlers builds a dlgScanResults, sets the main form and the scanning form, and then calls setResultType with a literal before ShowDialog. lnkRegistryResults_LinkClicked passes 0, linkLabel1_LinkClicked (the junk link) passes 1, and lnkInternetResults_LinkClicked passes 2. The dialog already defines the ENUM_RESULTS_TYPE enum with RESULTS_REGISTRY, RESULTS_JUNK and RESULTS_INTERNET. I want the calls to use those members so the mapping lives in one place.

setResultType takes an int, so the simplest change is to cast the enum member at each call site. That leaves the dialog's signature untouched and affects nothing else that calls it. Changing the parameter to the enum type would be cleaner, but it touches the dialog and any other callers. I still need to confirm that the enum's underlying values really are 0, 1 and 2 in that order. If they are, behaviour does not change. If they are not, the literals were already wrong, and I should check which view each link actually showed. A quick manual test should click each link and check that the dialog shows the matching category.